The LobbyManager call that asks a game for its room list for a stake is named `box`. Other members such as `bkf`, `bkg`, `bjs` and `bjt` are just as unreadable. Room pages, including UIPointGameHallPage, call them. Readers cannot tell what these calls do without opening LobbyManager. The names should say what each member does.

In UIPointGameHallPage, both the tab switch and the initial room load call `LobbyManager.GetInstance().box` with a game id and the room type plus 2. The doc comment on `box` says it asks the game for its rooms of a stake. It sends `CS_CMD_QUERY_ROOMLIST` with the room type. So I'll rename it `QueryRoomList`, which matches the message it sends. The other obscure LobbyManager members get names taken from their bodies: `bkf`/`bkg` become `GetBroadcastJackpot`/`SetBroadcastJackpot`, and `bjs`/`bjt` become `GetSeatOffset`/`SetSeatOffset`. I'm only renaming. The `roomType + 2` offset and the arguments stay exactly as they are.

Every caller has to change at the same time, or the build breaks. That covers the room pages (Seven, 25, Five, UIRoomPage, the Game20/Game21 slot rooms), UIBroadcast, and UIGame5Root. A compiler search for any leftover `box(` call on LobbyManager is the real check. A test should confirm that the same room-list request is sent with the same game id and room type as before.